The shared definitions file that every UI script depends on has turned into a dumping ground for types that belong to one screen each: the click-state enums of the phone-credit match start/end screens and the level map, a gift enum, and small inspector-wiring classes for rewards, costs, top bars, player info and refresh lines. The file should hold only what several screens really share, with each screen's own types living beside it, while the project still builds and existing prefabs keep their wiring.

Right now the shared types file declares, next to truly shared things like DaiBiInfo and ViewID, a set of single-owner types: GetPhoneMoneyEndClickType, GetPhoneMoneyStartClickType, GiftType, LevelViewClickType, and the serializable holders RewardInfo, CostInfo, TopInfo, PlayerInfo and RefreshLine. Every new screen means editing this central file, and reading it says little about who uses what. I want to take these out so each lives with the view that owns it. DaiBiInfo stays, since it is also reused inside the top-bar holder and probably elsewhere.

Removing is the easy part; the risk is references. LevelViewClickType is still used by the new ActiveEnterView (resetting LevelView.instance.clickType to None) and by PushManager (CloseView with Start), so it has to be declared again, probably beside LevelView, with the same name, no namespace, and the same member order (None, InActive, Level, Start, Back, Push), because Unity stores enum fields as integers and reordering would silently change saved values. The same applies to the phone-credit enums, which the GetPhoneMoney start/end views probably use. The serializable classes must keep their exact class and field names so prefab references still deserialize after the move. I still need to check that no other script uses GiftType or these holders before relocating them. The real test is that the project compiles with each type defined exactly once, and that prefabs for the affected screens still show their labels, sprites and objects wired in the inspector.